Opening help from the new-order flow, the settings pages, the definitions tabs and the navigator should land on the right topic. The call sites still use bookmark names such as OrderCreate, LeftTab, Index and OrderNew. They also use VehicleTypes.PassengerCar as the default vehicle type. These names no longer match the help bookmark and vehicle type definitions they rely on, so the code does not line up with them. Each screen should keep pointing at the same topic it meant before. The new-order view model should still fall back to the passenger-car type when no plugin setting applies.

In the new-order view model, the flow setup checks iPluginClient.Name. For "Cam-Aligner" it sets CamAlignerBookMark.OrderCreate. For "i-track2" it sets ItrackIIBookMark.LeftTab, and for "TireManagement" it sets TireManagerBookMark.Index. Each of these is the plugin's new-order topic under a different ad-hoc name. The VehicleType getter returns VehicleTypes.PassengerCar in two places: when _pluginViewChangeModel is null, and at the end when no plugin-specific configuration value applies. The bookmark and vehicle type definitions are being moved to one consistent naming scheme. Every caller that uses the old member names has to follow.

I will change the names at each call site and leave the logic alone. The three plugin branches each get their plugin's NewOrder member. Both fallback returns get VehicleTypes.Car. Each new name has to mean what the old one meant, because nothing here remaps topics or vehicle types. For the new-order screen, a shared NewOrder name across the Cam-Aligner, i-track II, Tire Manager and Homebase bookmark sets reads more clearly than four unrelated names. Adding aliases next to the old names would only keep both forms alive, so I prefer a straight rename.

The same rename applies to the settings controls, the definitions tab switch, the navigator buttons and the new-order host view. Those files keep their own visibility conditions. Some set the bookmark only on hidden-to-visible, others on every change. I do not touch those conditions. The using WPFAddTireSize directive in this view model looks unused, but I still need to confirm that nothing in the file, including WPFNewOrderSelectTireSize, resolves through that namespace. One CamAligner settings file changes its using from ServiceManager to the Services namespace. Another adds an ICommand alias, probably to avoid an ambiguous reference. Other callers of the renamed members probably still need updating as well.

A test should check that building the flow for each of the three plugin names sets its plugin's NewOrder bookmark. It should also check that VehicleType returns Car both when no plugin view model is set and when the fallback path is reached. Beyond that, the main check is that the solution builds with no reference left to the retired names.